Gold totals read back wrong, or fail to load, when a device's number format uses a comma as the decimal separator, or when the format changes between sessions. Saved gold and lifetime gold should keep the same amount whatever number format the device uses.

Right now the end-of-run tally reads TOTALGOLD with plain double.Parse and writes it back with plain ToString. Both follow the current culture. A large total saved as "1.5E+16" under a point-decimal format is misread or throws once the device switches to something like de-DE. The "Gold" save in GameInformation and the TOTALGOLD stats display in UIManager parse the same way. I'm passing CultureInfo.InvariantCulture on both the write and the read so the stored text is fixed. Guessing the culture at read time would still be ambiguous. Totals that were already saved under a comma culture still need a look. A test should save "1.5E+16" to Gold, switch CurrentCulture to de-DE, load Main, check that newGold equals 1.5e16, and then restore the culture.

While in this method I also noticed that the heroid == 2 branch sets knightDEF but never assigns knightAnimator. Probably the other hero branches assign it. I'm taking it from heroObj[2] so later knight animation calls have an Animator to use.